The DrawOriginPosition enum has many names for the same anchor. The top-centre point goes by topcentre, TopMiddle, MiddleTop, CenterTop, Top and DrawOriginPosition_Top_Centre, and the other anchors have the same kind of spread. This makes call sites hard to read and search. Each anchor should have one consistently cased name, and every caller should use it.

In this aquarium environment code, SetDrawOriginToPoint is called with lowercase members. SpotLight and TicketBooth use DrawOriginPosition.topcentre, and SpotLitGround uses DrawOriginPosition.bottomcentre. Elsewhere in the project the same anchors are written as TopMiddle, CentreBottom, BottomMiddle, MidRight and other variants. The cause is that the enum probably carries many aliases, so each author chose a different one. I'll settle on one PascalCase scheme, row first then "Centre": TopCentre, BottomCentre, RightCentre. I'll delete the aliases rather than keep them as obsolete duplicates, because duplicates are what let this drift happen.

In this file the fix is only a rename at three call sites. The adjustments that follow stay as they are: the DrawOrigin.Y += 14 on SpotLitGround, the later assignment that overrides it, and the -= 9 on TicketBooth. Every other caller across the project has to move to the new names, or the build breaks once the aliases are gone. That compile failure is the check that nothing was missed. To confirm behaviour is unchanged, a test should assert that each new name sets the same DrawOrigin as the alias it replaces, for example TopCentre giving (DrawRect.Width/2, 0).